The battle scene the tests build holds only the World object, the two teams with their spawn points, and the ground. There is nothing to drive or capture, so vehicle and conquest behaviour cannot be tested. The scene should also hold a light tank, a heavy tank, a turret and a conquest flag, placed so that a freshly deployed Red soldier can get into the light tank, leaves it within reach of the turret, and stands on the flag.

Today BattleScene builds the World with PhotonView 1, the Red and Blue teams at x = -50 and x = 50, and a huge sphere as ground. Each team gets three spawn points spaced along z at i * 4 - 4, so at -4, 0 and 4. I want the vehicle tests to deploy a soldier, wait, click the enter action and find themselves in "lightTank". For that, the tanks, the turret and the flag have to be real scene objects with fixed PhotonView IDs.

I use the vehicle builders, Vehicles.Tank and Vehicles.Turret, rather than building each piece by hand here. The light tank goes at (-46, 0, 0), next to Red, and the heavy tank mirrors it at (46, 0, 0). Their view IDs are 10 and 12, because each tank's main gun takes the next ID. The turret gets 20 so that its child views probably stay clear of the tanks. The tank's exit point sits 6 units along local x, which lands at about x = -40, so I put the turret at (-36, 0, 3). The flag is a trigger sphere with radius 5 at (-54, 0, 0), on the far side of the spawn.

The awkward part is reach. The tank's enter trigger has radius 4.5. A spawn at z = ±4 would be about 5.7 from the tank and could not enter. Spacing the points at -2, 0 and 2 puts every spawn within about 4.47 of the tank, inside the trigger, and within the flag's radius too. This change also moves Blue's spawns. Tests should pin down that the enter action succeeds from any spawn point, and that the view IDs do not collide.